The firmware-update, blob-transfer and status/event handling code is full of casts that do nothing. Almost every `Parameter_read` and `Parameter_write` call wraps `port` in `(ushort)`, the port-fault and event callbacks do the same, and a few other spots cast literals or values to the type they already have. This clutters long, hard-to-read condition lines and suggests type mismatches that do not exist. I want these redundant casts gone so the calls read plainly, with no change in behaviour, signatures or the bytes sent to the device.

Each ISDU call in the firmware-update path passes `(ushort)port`: the vendor ID check via the direct parameter page, the HWIDKEY read, the boot-mode reads and their retry loops, the password write, the unlock writes to index 0x02, the BM_ACTIVATE and RESET_DEVICE writes, and every blob-channel read and write in both the write-blob and read-blob routines. The port-fault callback in the status handling and the event-occurred callback get the same cast. The event code is cast to `UInt16` before it goes into `iol_event.event_code`. `_writeBlob` is called with `(Int16)1`. The BLOB_Last command byte is cast to byte twice.

These casts make conditions that are already very long even wider, and they hint at a type mismatch that probably isn't there. `port` is already used directly as an index into `_port_started_events`, `_iol_events` and `_b_event_read_in_progress`, and it is passed uncast to `_writeBlob`. That points to it already being a `ushort`, so the cast is an identity conversion. I still need to check the declarations of the enclosing methods and fields, and the delegate types behind `_port_fault_callback` and `_event_occured_callback`. If any of them declare `port` as `int` or something wider, dropping the cast would fail to compile, and that is the signal to stop rather than add an implicit widening somewhere.

The same check applies to `eventcode`. If it is already a `UInt16`, the cast adds nothing. If it turns out to be a wider integer, the assignment will not compile and the cast has to stay. For `_writeBlob`, the literal `1` converts implicitly as a constant expression to whatever the blob-id parameter type is, whether that is `Int16` or `ushort`. So the call resolves to the same overload with the same value, and the blob-start frame still encodes id 1 as the two bytes 0x00 and 0x01. The doubled `(byte)((byte)E_BLOB_COMMAND_t.BLOB_Last)` simply becomes a single cast. The enum-to-byte conversion is explicit, so one cast is still required.

I'm deliberately not touching anything else. I could change the parameter types of these methods, or add a helper that wraps the repeated "call returned OK and state is FINISHED_SUCCESS" pattern. The repetition invites that. But it would change signatures or control flow, and this job is meant to be behaviour-neutral. Other oddities stay outside this change and are left for a separate look: the second boot-mode check indexes `read_buffer[0]` with no null guard, unlike the first, and the variable name `b_iolfw_trasnfer_finished` is misspelled. Indices, subindices, retry counts, frame sizes and CRC byte order all stay as they are.

The main edge case is overload resolution. If `Parameter_read` or `Parameter_write` has several overloads differing only in the port type, removing the cast could in principle select a different one. With `port` already `ushort`, the chosen overload doesn't change, but I'll confirm there are no such overloads. The callbacks take `port` positionally, so the values they see are unchanged.

No tests need to be written for behaviour, because none changes. The build itself is the main check that every removed cast was truly redundant. A useful pinning test would still be a firmware-download or blob-write run against a mocked parameter channel. It should record the port, index, subindex and payload of every write, including the blob-start frame for id 1 and the BLOB_Last frame header. Alongside that, a status update with a port fault and an event with a known code should deliver identical values to the callbacks and to the stored event.